CqTweenFloat exposes its current value as a public field and a serialized per-step event that prefabs wire up. It should be a plain, self-contained tween, like the other tween components, with nothing extra exposed in the inspector: Play runs the value from mStart to mEnd over mDuration.

Right now Play calls DOTween.Kill(this), then SetValue(mStart), then starts DOTween.To with SetValue as the setter. SetValue writes the public mValue and invokes mOnValue, a UnityEvent<float>, so every step goes out to whatever the prefab hooked up. I want to drop that hook rather than keep it as an optional extra. The component should own its value and not serialize listener data. So I make mValue private, delete mOnValue and SetValue, and write the setter inline as a lambda. The UnityEngine.Events import then goes, and the summary loses the line about the prefab wiring.

Play keeps SetTarget(this) so that Kill(this) still stops an earlier run when Play is called again. Any prefab that had listeners on mOnValue, or code that read mValue, will lose them, and those places still need a look. A test should check that replaying kills the earlier tween and that a run is still tweening with this as its target.